The track info window's build code mixes two jobs: laying out the window, and building its control themes, brushes and item templates. The theme-building helpers are hard to find, awkward to reuse, and tangled up with a snapshot copy of the window that is kept out of the build. I want the themes and templates to live on their own, compiled with the window, so each part is easier to read and change. The window must look and behave exactly as it does now: the same fields, buttons, picture thumbnails and problem list, with the same hover and pressed feedback.

Right now the constructor registers eight resources (WarningBrush, FieldLabel, FieldBox, LongFieldBox, AccentButton, ArtworkButton, PictureThumb, LinkButton) by calling Build* helpers. Later it calls more builders to give PictureList its template, items panel and item template, and to give ProblemList its item template. I am moving the theme code into a separate partial of TrackInfoWindow so the snapshot file can stay out of the build without taking these helpers with it. While moving them, I'm renaming each helper after what it produces rather than where it is used. CreateAccentPillTheme describes a pill-shaped button, CreateSpacedPillTheme the artwork variant, CreateRingItemTheme the thumbnail container, and CreateTextButtonTheme the link-style button. The resource keys stay the same, so every Static<ControlTheme>("PictureThumb") lookup and dynamic brush reference still resolves. The list templates become members (ItemsListTemplate, WrapItemsPanel, ThumbnailTemplate, TextTemplate) rather than method calls at the point of use.

Order matters in one place. CreateMultilineFieldTheme sets BasedOn from this.FindResource("FieldBox"), so FieldBox has to be added before LongFieldBox. It is, and I'm keeping that order. If the lookup fails, BasedOn is null and the long field quietly gets only its own setters: AcceptsReturn, wrapping, top alignment, auto vertical scrollbar, and 8,7 padding. So the order is load-bearing and shouldn't be shuffled. The accent pill dims only its Chrome border on hover, press and disable. Each of those three states needs its own opacity (0.88, 0.75, 0.45), since they all target the same element.

Every old Build* method and caller has to be accounted for. I still need to check that no other partial still calls the old names, and that each template member is defined somewhere that compiles. A test should open the window and check several things. All eight resource keys should resolve. LongFieldBox's BasedOn should be the FieldBox theme. PictureList should get its template, wrap panel and thumbnail template, and ProblemList its text template. The accent button's Chrome opacity should follow the three pseudo-classes.